At the start of each player turn, the battle UI's turn result still holds the kill count and total damage from the player's earlier turns. The turn result shown after a player's attack should count only what happened in that one turn. Without that, the summary is wrong from the second player turn on.

In the turn start phase, when the current team is the user's and BattleUIManager.Instance exists, the code only calls SetMyTurn(true). Nothing resets the turn result counters that GetKillCountToTurnResult and GetTotalDamageToTurnResult read. So once a player turn has run, its kills and damage probably carry into the next player turn's result. A turn start is the natural point to reset them. I will put ClearTurnResult into the same guarded block, just before SetMyTurn(true), so it runs once per user turn and never on the enemy's turn. It also keeps the existing null check on the manager. Resetting in the result display instead would depend on that screen always being reached and closed, so I prefer tying the reset to the turn boundary. ClearTurnResult has to exist on BattleUIManager and clear both counters. That still needs checking.

Tests should pin down that after one player attack that kills an enemy, the kill count is 1 and total damage equals the hits that landed. Ideally they also check that a later user turn starts from zero.